When the label list fails to load, because the request errors or the reply is not the JSON the page expects, the page gets stuck. The "Loading" dialog stays on screen and the error is never handled, so the app can crash instead of telling the user anything. Any failure while fetching or reading the labels should show a short "something went wrong" notice and close the loading dialog. Successful loads must behave as they do now: the list when there are labels, the no-data notice when there are none. This should match how the lead list pages report load failures.

Right now the method opens a loading dialog with UserDialogs.Instance.Loading and awaits _clientHttp.GetStringAsync(finalUrl). It then parses the body with JObject.Parse and maps each entry under "labelList" into a LabelList. Finally it either fills labelListsDetails or shows noDataLayout, and only after that calls progressDialog.Hide(). Nothing guards any of these steps. Several things throw before Hide is reached: a network or HTTP failure, a body that is not JSON, a missing "labelList" (Select on a null token), or an entry without one of labelId, labelName, colorCode or userId (ToString on null). When that happens the dialog is never dismissed and the exception escapes. It is probably an async void handler, so that likely means a crash.

I'll wrap everything from the request through the visibility update in one try, and catch Exception broadly, because the failures come from the network, from parsing and from the mapping alike. Catching only HttpRequestException would miss the shape errors. In the catch I'll show a toast with CommonConstants.SomethingWentWrong, the same message and style the other lead pages now use on failure. I'll keep progressDialog.Hide() after the try/catch, so it runs whether the list, the no-data notice or the failure toast was shown. A finally block would do the same, but keeping the call after the catch matches the layout elsewhere and reads clearly. On failure I leave noDataLayout and the list as they were; deciding what an error state should look like is a separate question.

The file probably needs a using for the namespace holding CommonConstants, if it does not already have one, as another page needed. Tests should pin down four cases. A failing request ends with the toast and the dialog hidden. A malformed body or a missing "labelList" does the same. An empty array still shows noDataLayout. A valid list still sets ItemsSource and hides the notice.